Cloning the configuration object today loses most of its scalar settings. The copy keeps the screen-saver wait, the default part directory, the USB save-as flag, the activation warning flag and the cursor synchronization flag. Everything else comes back at its default: the other paths, the pane visibility flags, the keyboard culture, the screenshot delay, the last-used file and directory values and the display settings. A clone should carry every setting over.

Right now the clone method deep-copies the ErrorExclusions collection by cloning each entry. It then assigns only five scalars: ScreenSaverWait, DefaultPartDirectory, SaveAsFromUsb, WarningIfNotActivated and SynchronizeCursors. The comment says outright that other paths, the pane flags, the culture, the delay and the last-used values return at defaults. Any code that clones the settings, probably to edit a working copy and then commit or compare it, loses TCPDualPath, LastOpenedDirectory, DefaultCalibrationAppPath, DelayScreenShot, LastOpenedFile, LastMachiningFile, the three Machining pane flags, KeyboardCultureUsed, LastDisplayType, PhysicalDisplayMode and LastIsActiveCalculModePopupState.

I'll assign each of these explicitly, next to the existing assignments, and reword the comment. I'm not switching to MemberwiseClone or reflection. The explicit style is what the method already uses, and a memberwise copy would share the exclusions list instead of cloning its entries. These properties look like strings, numbers, booleans or enums, so a plain assignment should be enough, but I still need to check their types. If any is a reference type that can change, it needs its own clone. I also need to check whether the property setters have side effects. A test should set every property to a value other than its default, clone the object, and assert that each value matches and that the exclusions are distinct objects.